When a catalogue is downloaded again from the catalogue download window, the existing local catalogue folder is deleted before the download starts. If the download or the unpacking then fails, the user ends up with no catalogue at all. The old catalogue should stay in place until a good replacement has been unpacked.

In bDownload_Click, once the user agrees to overwrite an existing catalogue, the handler calls Directory.Delete(dir, true) straight away. Only after that does it download the zip to dir + ".zip" and call Materialkatalog.ExtractCatalogArchive(localFile, dir). Any exception from WebClient.DownloadFile or from the extraction is caught and the loop moves on, but by then the old folder is already gone. The fix is to unpack into a sibling folder, dir + ".new". Only after that succeeds do I delete dir, if it exists, and move the new folder into its place. The catalogue-update path in Materialkatalog has the same flaw and gets the same treatment, so the two stay consistent.

The finally block already removes the zip. It should also remove a leftover .new folder after a failed extract, or after a failed delete or move. A stale .new folder from an earlier crashed run could make the extraction fail, so that still needs a look. A test should force the download or the extraction to fail and then check that the original catalogue folder is still intact and that no .new folder is left behind.